The third-party provider converters are cluttered with redundant explicit type arguments on LINQ calls and needless casts, such as ToList<string>(), Last<string>(), ElementAt<string>() and OrderBy<Saldo, long>. These make the code noisy and harder to read. Clean them up without changing any behaviour.

Right now the creditor balances list, ListeSaldenKreditoren, is sorted with OrderBy<Saldo, long> and ToList<Saldo>, spelling out type arguments the compiler infers from the source and from the lambda's return type, Convert.ToInt64. The same pattern runs through the other provider converters: ToList<string> on ReadAllLines and EnumerateFiles, Last<string> and ElementAt<string> on Split results, and an (object) cast on the Convert.ToInt64 argument passed to UnterkontoSachkontoErmitteln. I'm dropping the explicit arguments so inference does the work, which produces the same overloads and the same types.

Behaviour must stay identical. The sort remains numeric through Convert.ToInt64, so "9000" still sorts before "10000". A non-numeric KONTO still throws outside any catch. For the (object) cast, I still need to check UnterkontoSachkontoErmitteln's parameter type. If it takes object, the long gets boxed implicitly anyway. If there is an overload taking long, removing the cast would pick a different method, so I must confirm that first. Existing conversion tests on sorted creditor output should pass unchanged.